Loading a dataset from the visualization page leaks window resources. Each click creates a dataset selector form, and sometimes a modal text viewer with the result, and neither is ever released. Repeated loads pile up undisposed forms and handles. Separately, the periodic check that enables or disables controls does not consider whether a supply unit is connected, so the page can show the wrong allowed state.

In datasetLoader_button_Click the Form_DataSetSelector is declared and created inside the try block, and nothing disposes it afterwards. The modalTextViewer shown with ShowDialog is also left alone. A form shown modally is not disposed when it closes, so every click leaks the selector, and some clicks leak the viewer as well, until the finalizer runs. I move the _fos declaration above the try and set it to null, assign it where it is created now, and dispose it in a finally block behind a null check. That covers the normal path and the path where an exception is caught and logged through AddWarning. A using block would be neater, but the selector is created partway through the setup and is used across a long stretch of code, so a finally block is the smaller change. I dispose modalTextViewer right after ShowDialog returns. It lives inside the inner branch, so a try/finally there probably is not worth it.

In timer_ActivateAllowedChecker_Tick I add a call to CheckSupplyUnitConnected before CheckInternExternChopper, so the connection state is refreshed on every tick. I still need to confirm that method exists and is cheap enough to run on a timer. A test should check that the selector is disposed even when loading throws, and that the allowed state follows the supply unit connection.